The event log views do not agree on how they ask for duplicate collapsing: this view says `Desc`, a sibling view says `Descending`, and both mean the same ordering. The views also need to satisfy a common status-reporting contract that covers both reply kinds, plain and max-row. I want one consistent collapse-ordering name and views that build cleanly against the shared status interface, without stale imports.

When "View.HideDuplicates" is checked, this view calls `Collapse(CollapseOrderTypes.Desc)`, both on toggle and when a reply's items arrive. Another event log view spells the same thing `Descending`. The enum is being unified under `Latest`, probably because it names the intent of keeping the most recent occurrence rather than a sort direction. Both call sites here switch to `CollapseOrderTypes.Latest`, matching the other view. The collapse logic itself should be checked so that `Latest` still picks the same entry `Desc` did.

The base event log and syslog controls are starting to implement `IStatus`. That interface probably declares `ReadStatus` for both the plain and the max-row output data. This view only ever receives `EventLogOutputMaxRowData`, so I add a `ReadStatus(EventLogOutputData)` overload that throws `NotSupportedException`. An empty body would silently drop a reply that was routed wrongly, and throwing makes that mistake visible. The syslog view gets the mirror-image overload. The `ConfigureDm.EventLogs` using is unused, so it goes. A test should confirm that hide-duplicates still yields the same rows, and that the unsupported overload throws.